The recursive registry search for AssemblyFoldersEx keys under HKLM\SOFTWARE opens a read-only handle for every subkey it visits and never closes it. Walking a large tree leaks many handles. The search should release every key it opens and no longer needs. It must still return writable handles for the matching keys.

Right now FindSubKey iterates the subkey names and calls registryKey.OpenSubKey(subKeyName) for each one. On a match it opens that same key a second time, writable, and adds the second handle to the result. Otherwise it recurses into the read-only handle. Either way the read-only handle is never disposed. Across the whole SOFTWARE tree that adds up to a large number of open keys. Wrapping that read-only open in a using block fixes it. On a match the key returned to the caller is the separate writable handle, and on recursion the child handles are finished with once FindSubKey returns. OpenSubKey can return null, and a using block tolerates null. Recursing with a null key is a separate matter, caught or not, that I am not addressing here.

The returned writable keys stay owned by the caller. The call sites also need to dispose hklm after the search, dispose each exFolder once it has been processed, and close the JslcoreName subkey before DeleteSubKeyTree. A test should walk a tree of known shape and check that the number of matches is unchanged and that the returned keys are still writable.